The export settings accessors have names that don't match what they store. The "use Telriro objects" checkbox goes through GetOptionFlag, the sync port through GetMeshPrecision, and so on. This makes the settings dialog and its tests misleading. The accessors should be named for the settings they actually hold.

Today ExportSettings keeps the dialog's values in fields whose names describe something else. The port text box reads and writes meshPrecision. The Telriro object checkbox maps to optionFlag. The Telriro material checkbox maps to includeLights, BIM export to flattenHierarchy, and "exclude MEP" to includeMetadata. includeMaterials and includeLinks are probably really linked files and vegetation. The behaviour is fine, but anyone reading the dialog code or the equality check reads the wrong meaning. The tests in this file assert the saved port value through GetMeshPrecision, which hides what they actually check.

I'm renaming the fields and their Get/Set pairs to what they hold: synchPort, useTelriroObjects, useTelriroMaterials, exportBimInfo, excludeMEP, includeLinkedFiles and exportVegetation. I'm not adding wrapper aliases, so the old names can't linger. Every caller has to move with the rename: the settings form, the equality comparison, the addin startup tests and this settings window test. Nothing about behaviour changes. The persisted defaults, like the 5123 port and the false Telriro objects flag, should still round-trip, so the assertions keep their values and only the accessor names change. I still need to check whether any save or load code refers to the fields by name and must change with them.